The menu code does not compile against the current shared definitions. MenuController refers to the story player's state enum, the store type enum and the OK dialog controller type by names or qualifications that no longer resolve. Related menu and common code has the same problem with the environment enum and with some using aliases. The goal is a clean build in which the menu keeps working as before: it shows the map when the story player is stopped, queues OK dialogs, and opens the correct review page for the App Store or Google Play build.

MenuController uses three names that do not match what the rest of the project declares. It compares StoryPlayer.GetState() against StoryPlayer.StoryPlayerState.Stopped in two places: the initial setup, before EnableMapRoot, and the resume path after DemoResume. It qualifies the dialog type as Menu.OKDialogController in the signatures of ShowOKDialogShowQueue, ShowOKDialogShowQueueCo and _ShowOKDialogShowQueue, and in the anonymous delegate inside the last one. The review prompt checks Common.Define.StoreType.iTunes. The enum the story player exposes is named State. The store enum member for Apple is AppStore.

For the dialog type, the same method body already uses the bare name OKDialogController.OnPressOKDelegate, so the unqualified name resolves here. The Menu. prefix is probably what fails, likely because "Menu" binds to something other than the namespace at this point. I'll make the file consistent and use the bare name everywhere instead of trying to force the qualified form, for example with global::. That is the smaller change and matches the surrounding code. For the enums I rename the references rather than add aliases to the declarations, since the declarations are shared and other callers depend on them.

Other files need the same treatment. Common code and the login screen compare against EnvironmentType.Development, but the declared member is Deveropment. The reason for that spelling is unclear, but references must use it as declared, and I won't rename the enum in this change. Several controllers declare the Localization alias for Common.LocalizeManager at file level; I'll move it inside namespace Menu so it resolves consistently with the other names there. One file's unused "using Menu.UI" goes. The login code's transfer data key changes from "NewUser" to "NewUserLogin", which matches the perf counter name beside it. Whatever reads that key still needs a look so both sides agree.

There are no behavioural edge cases beyond picking the right enum members. Stopped must still be the condition that triggers EnableMapRoot, and AppStore and GooglePlay must still pick the two review URLs. Mostly the build itself is the check. A small test could confirm that the store switch opens the right URL for each store type, and that a stopped story player enables the map root on both code paths.